The role-map soft-delete loop in RolesService casts each item to EntityBase before setting IsDeleted, ModifiedAt and ModifiedBy. That cast adds noise and hides the item's real type. The audit fields should be set on the items directly, with the same behaviour: mark each map deleted and stamp it with time and user.

In RolesService, the loop over roleMapList fetches the role maps whose Id is in idList and whose IsDeleted equals BooleanEnum.Passive. For each one it casts to EntityBase to set IsDeleted to Positive, ModifiedAt to UtcNow, and ModifiedBy to either the session user's ObjectGuid or ApplicationConstants.AdminCreatedBy when that Guid is empty. It then passes the list to UpdateRange. The casts only matter if the item type doesn't expose those members or hides them with `new` members. That is probably not the case, since the same properties appear assigned directly on entities in the other services being tidied in this pass.

I'll assign the three properties on item directly and leave the values and the UpdateRange call untouched. I still need to confirm that the role-map entity exposes IsDeleted, ModifiedAt and ModifiedBy publicly with matching types and doesn't hide them with `new` members. If it did, dropping the cast would change which member gets written. A test should check that the selected maps end up with IsDeleted set to Positive, a recent ModifiedAt, and the correct ModifiedBy in both the empty-Guid and the real-user case.